The user-account repository methods that build queries carry throwaway locals: an opaque `j1` for an intermediate join and a `res` that is assigned and then returned on the next line. This makes the query code harder to read and review. The wanted outcome is the same queries and results, written with a meaningful name for the intermediate join and without temporaries that only pass a value along.

Right now, the method that builds the `UserInfo` query filters `_context.UserAccounts` by `HomeGroupId` when one is given. It joins the accounts to `_context.pointstrees` on `HomeGroupId`/`PointsTreeID` and stores that in `j1`. It then joins `j1` to `ReelPlaylistFolders` on `AdvertHomeFolderId`, projects into `UserInfo`, puts the result in `res`, and returns `res` after a blank line. `GetAvalibleCopyrighGroupsAsync` follows the same pattern: it awaits `ToArrayAsync` into `res` and then returns it. Neither temporary does any work. `j1` also says nothing about what it holds, which is account/points-tree pairs that the next join uses to reach the advert home folder.

I'll rename `j1` to `accountsWithHomeFolder` and return both expressions directly. I'm keeping the intermediate variable and not folding both joins into one chain, because the anonymous `{ua, pt}` shape is easier to follow when it has a name. The query semantics stay the same: same join keys, same projection, and still an `IQueryable` with deferred execution. I'm keeping the `await` in the async method as it is. Other members such as `GetByClientId` and the oddly spelled method names are left alone, since renaming them would ripple to callers. Existing tests of these repository methods should pass without any change.